The model cannot say that discovery has ended with the instruments paired to the phone, that an instrument is in debug mode, or that a hearing system is of the AirRoss or AirTechNV kind. The entry flow, reconnect and pass-through logic need these states to decide correctly.

Today the discovery-state enumeration ends at Idle ("discovery has completed"). The entry-flow launcher and its reset path key off DiscoverUnknownHIs to mean "already paired", which is probably why they misfire. The instrument-state enumeration stops at Connected, with nothing for debug mode. The hearing-system configuration has only the monaural and Binaural kinds, so the pass-through check can only lean on MonauralLeft and MonauralRight. I'm adding a paired discovery state, a debug-mode instrument state, and two system kinds, AirRoss and AirTechNV.

I append each value at the end of its enumeration rather than slotting it in. That keeps every existing underlying value unchanged, which matters because the reconnect view model compares states with less-than against Connected. Placing DebugMode after Connected means it ranks above it in such checks. Switches over these enumerations probably need a look for missing cases, and so does any persisted integer value. Callers in reconnect, entry flow and pass-through move to the new values. A test should pin the existing ordinals, the new members' order, and the entry flow launching on the paired discovery state.